The AutoVue viewer forms check and set a file's cache status with a bare number 2. That number appears in the DataTable filters that decide whether a file still needs a replication request, and again where rows are stamped after a request. Nothing says what 2 means, so a wrong edit in one place could quietly break duplicate-request suppression. Both forms also keep unused navigation fields, and the force-replicate parameter name is misspelled. I want the status given a readable name, shared across the forms, with the dead fields and the typo cleaned up. Runtime behaviour must stay exactly as it is.

Today every view entry point in this form works the same way. It parses FILE_ID, then runs a filter on the first table of voDsDocDetails that matches that file ID, the current viJviewServerID and STATUS equal to (2).ToString(). If nothing matches, it calls RaiseReplicationRequest. On success it writes the server ID and STATUS = 2 into the row, or into every row carrying that FILE_ID, so later rows for the same file are skipped. The number 2 is repeated in each of these pairs, roughly a dozen times, and the comments keep saying "STATUS 2" without explaining it. That is the real problem. The filter and the stamp must agree, and at the moment they agree only because someone typed the same digit each time.

My plan is to add a CacheFileStatus enumeration under Shared.Enumerators with a ReplicaCached member set to 2. Every literal then goes through that member. I am choosing a shared enum over a private const in this form because the other viewer form, frmJview, and probably other callers of the shared tools use the same status code. One definition in Shared keeps them from drifting apart. I also still need to look for other places in the project that compare STATUS against 2.

The cast matters. In the filter string I have to write ((int)...ReplicaCached).ToString(). Calling ToString on the enum itself would produce the text "ReplicaCached", and the filter would then compare the STATUS column against a name instead of a number. In the row assignments I also cast to int, so the DataRow receives a boxed int exactly as it does now, not an enum value the column may not accept. I leave the rest of each filter untouched, including the doubled spaces around "FILE_ID  =  ", so the expression text stays the same apart from the source of the 2. The stale comments that say "STATUS 2" stay true, because the value does not change.

Two cleanups go with this. The private fields suRlNavigate and sSmainSite are probably never read in this form or in frmJview, so I am removing them from both. The compiler will confirm that nothing still refers to them. The parameter bisForecReplicate on RaiseReplicationRequest is misspelled, so I am renaming it to bIsForceReplicate in both forms, along with its two pass-through uses each. The method is private, so only a caller using a named argument could be affected, and a build will catch that.

Nothing about the flow changes. The same rows are selected and the same requests go out. The loops that stamp every row for a FILE_ID still do that, and the single-row stamps still touch only the current row. The one-request-per-file behaviour within a call keeps depending on the filter and the stamp using the same value, and after this change they read it from one place.

A test should check two things. For a DataSet with duplicate FILE_ID rows, replication is requested once per file for a given server. After the call, the affected rows hold SERVER_ID equal to that server and STATUS equal to the integer 2, stored as an int. A second test should start with a row already at STATUS 2 for that server and assert that no request is made for it. Together these tests pin down that the cast produces a numeric comparison rather than a comparison against the enum name.